The entity CRUD extension helpers contain a private helper named ExtractParameterList, but it does not build a parameter list. It joins the column (field) names of the entity, and the INSERT and SELECT statements use it that way. Next to ExtractValueList, which does produce the @-prefixed values, the name is misleading and invites misuse. Please rename the helper so its name says it yields field names, and keep the generated SQL exactly as it is. Along the same lines, tidy a couple of vague local names elsewhere in the data layer so the code reads honestly.

Right now ExtractParameterList joins metaInfo.AllFields by FieldName with commas. Every caller puts that string where column names go. The INSERT uses it in the column list, before VALUES and ExtractValueList, and both SELECTs use it in the projection. Nothing about it is a parameter. A reader who sees ExtractParameterList next to ExtractValueList could easily think the two are swapped, or use the wrong one when writing a new statement. The fix is a plain rename to ExtractFieldList, which matches the FieldName property it reads. The body stays the same, and so does every generated SQL string.

I thought about a larger change: a shared builder that returns both lists, or inlining the string.Join into each call site. Neither one adds anything. The helper is private and already small, and the problem is only the name. PrimaryKeysSelector and ExtractValueList already name what they produce, so the new name fits that pattern. Because the helper is private, the only call sites I need to update are the ones that use it in this class: the INSERT, the ordered SELECT-all, and the SELECT by primary key. The compiler will catch any I miss.

In the same pass I'm renaming two other locals. In the '@' name scanner, the loop index t becomes end, because it marks where the name stops. In the PerformDbOperation overloads, connection becomes scope, since what they hold comes from CreateScopedAction, not a raw connection. None of this changes behaviour, so the existing tests should pass as they are. If anything is worth pinning down, it's a check that the INSERT and SELECT text still lists the columns in AllFields order.